The static class that holds the application's identity (name, copyright, company, version state, registry key, object name) is called `Allezo`. That name says nothing about what the class holds, so anyone reading a call site has to go and look it up. The class should carry a name that says it is product information, and every reference in the tray application and the main application should follow. The startup code in this file, which covers the registry key passed to AppHelper.init, the language dialog and the About dialog, must read the same values as before.

Today this startup handler reads every piece of product identity from `Allezo`. It passes `Allezo.WindowsRegistryKey` to `AppHelper.init`. It gives `Allezo.ObjectName` to the `LanguageDialog` and uses `Allezo.ApplicationName` as that dialog's title. For the About dialog it derives `IsPreVersion` by comparing `Allezo.VersionState` against `Allezo.VersionStates.Stable`, and it builds the product text from `ApplicationName` and `VersionLong` and the copyright from `ApplicationCopyright`. The class name is opaque, and the same class is referenced throughout the tray form, pages, controls and dialogs.

I am renaming the class to `ProductInfo` and updating every reference, including the nested `VersionStates` enum, which now has to be qualified as `ProductInfo.VersionStates`. I considered adding a type alias or keeping a forwarding class with the old name. Neither fits well: the class is a plain static holder, and its own summary says the fields are mutable statics that every reader in the process shares. A second class with the old name would split that shared state unless it forwarded each field, and a using alias would have to be repeated in every file without really removing the old name. A straight rename keeps one storage location and leaves no stale name behind. Only the identifier changes; the field values and the logic stay as they are.

Beyond this file, the references in the tray's `Init_GUI` call, the `notifyIcon` text, page and window titles, the input box and message box captions, the `getAppDataPath` call and the `%PROGRAMNAME%` replacements all switch over. So does the doc comment on `MAIN_WINDOW_TITLE`, although its literal string stays the same. I still need to search for remaining `Allezo` mentions in XAML, resources and any other project before building. A test should confirm that the About dialog still shows the pre-version state when `VersionState` is not `Stable`. It should also confirm that `AppHelper.init` receives the same registry key as before.